The FFmpegInteropX projection code does not compile. The lazily cached IDisposable wrapper and the cleanup of the factory pointer after composable construction both produce build errors. It should build again with the same runtime behaviour: one shared IDisposable wrapper per object, and the factory's raw pointer released exactly once.

Two statements fail to compile. The first is the IDisposable accessor, which calls Interlocked.CompareExchange with ref _lazy_global__System_IDisposable and a new SingleInterfaceOptimizedObject. The field is probably typed as IDisposable, and the wrapper type does not declare that interface statically, so the generic argument cannot be inferred. I plan to cast the wrapper through object to IDisposable. That keeps the CompareExchange pattern, where the first stored wrapper wins. Changing the field type would ripple into every reader. The cast is checked at runtime, so I still need to confirm that SingleInterfaceOptimizedObject actually satisfies an IDisposable cast, probably through dynamic interface casting. If it does not, the accessor would throw.

The second statement is in the finally block after composable construction, which discards the result of MarshalInspectable<object>.DisposeAbi with `_ =`. DisposeAbi returns void, so that is an error. I will make it a plain call and keep it inside the finally, so the pointer is still released once even when wrapping throws. The same two patterns appear in sibling projection files and need the same edits. A test should build the project, dispose an object through its IDisposable interface, and construct a composable object to check that the release happens once.